The insert trigger on OPS_OperatorzyStawki misbehaves when one INSERT statement brings several rows that share an OPS_ID. The most common case is several rows left at 0 or NULL so that the trigger assigns IDs itself. Each such row is copied into the table once for every row with the same ID, so the table fills with duplicates and the assigned IDs get mixed up. Every inserted row should end up in the table exactly once, under its own assigned ID, however many rows share an ID in the statement. The comment describing the trigger should match.

Today the trigger opens a cursor over the OPS_ID values in INSERTED. For each fetched @id it works out @ustalony_id, calling spPodajIDDlaTabeli when the ID is 0 or less or NULL. It then copies into the real table with a SELECT from INSERTED filtered by ISNULL(OPS_ID, 0) = ISNULL(@id, 0). That filter is the root problem. When three rows arrive with OPS_ID = 0, the cursor fires three times, and each pass matches all three rows. That gives nine inserts instead of three, with each new ID attached to every row. The existing comment even admits this ("duplicate IDs in one insert are copied repeatedly").

The key only has to be unique within this one statement. So I want each INSERTED row to get its own identity. INSERTED is not addressable per row, and no column in it is guaranteed unique. I plan to copy INSERTED into a temp table, #OPS_Dodane, with a ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) column called NrWiersza_Dodane. The cursor then fetches that number together with OPS_ID, and the copy step filters on NrWiersza_Dodane = @nr_wiersza. Order does not matter because the number is only used to pair each row with itself. I considered filtering on a larger combination of columns, but fully identical rows are possible, so only an artificial row number is reliable. The column list in the copy stays the same; it simply reads from #OPS_Dodane. The ID logic still uses @id as before.

Edge cases. An empty INSERTED produces an empty temp table and the loop exits immediately, so spTZM_ZapiszZmiane still runs once as the comment says. SELECT * INTO will fail if INSERTED ever has a column named NrWiersza_Dodane, which is unlikely given the OPS_ prefix. The temp table name could collide if a nested trigger creates the same name in the same scope. That probably does not happen here, but it deserves a look. The header comment also needs rewriting, because the behaviour it describes is going away.

A test should insert several rows in one statement, some with OPS_ID 0 and some NULL. It should then assert that the row count grows by exactly the number inserted, that each row got a distinct assigned ID, and that each row's other columns (OPS_DataOd, OPS_DataDo, OPS_Stawka) sit under its own ID. A second case should insert two rows sharing one explicit positive ID and check that each is copied once.